The tests do not check that starting a round with an opened video song reports `lv_video` to AppsFlyer. That event should be sent once per round, including a round started by Replay from the results screen. They also stop right after the first-video diamond payout, so nothing checks that the results screen's Menu button still returns home afterwards. Both paths feed analytics and navigation that players rely on, so a regression in either should fail the tests.

Today `ResultsCountUpSaveTheBestScoreOpenTheBoardAndReplayStartsAFreshRound` seeds 200 diamonds, plays to results, and checks the count-up, the saved best score, the board and that Replay leaves a fresh round in `GameStatus.DIE` with `retry` at 1. It never looks at AppsFlyer. I want the same run to prove that each round's start is reported as `lv_video`. To get a video song, I seed the cached remote song list `rc_Songs_MIDI` with TrapHipHop as type VIDEO (plus an OPEN song) and mark `TrapHipHop.mp3` as OPEN in PlayerPrefs, all in the setup callback so it is in place before startup. This is cheaper than running a remote config fetch.

`AppsFlyer.Events` is a shared static list, so I clear it at the start of the test, or events from earlier tests would leak into the count. I read it under `lock`, as the other analytics test does, since events may be recorded off the main thread. After Replay I hold and release the session, probably so the replayed round actually starts and logs its event before I count. I assert exactly 2, one for the first round and one for the replay. An exact count catches both a missing send and a double send, which a bare "contains" would not. Counting needs `System.Linq`. In the first-video payout test, after the diamond checks, I click `Results/Menu` and wait up to 5 seconds for `HomeManager.instance`, so leaving results after a rewarded video is covered.